The credential statement and many other classes expose object names through an opaque type called `aw`, which tells callers nothing. Getters such as `getCredentialName()` should return the parser's named object-name type, `TObjectName`, so that code using the public API reads clearly and matches the rest of the node model.

In TCreateCredentialStmt, the `credentialName` field, the return type of `getCredentialName()`, and the cast in `doParseStatement` all use `gudusoft.gsqlparser.nodes.aw`. `doParseStatement` takes the dummy root node's `node1` as the name and sets `databaseScoped` when `int1` equals 2. The problem is only the type name. `aw` is unclear to anyone reading or calling the API, while `TObjectName` is the object-name type that the rest of the nodes namespace will refer to. I will replace the type in the field, the getter and the cast, and leave the parsing logic as it is.

This cannot stay local to one file. The same type shows up across the codebase: lineage model constructors such as Database, Variable, FileUri and JsonTableColumn; `resolve` overrides in the compiler; function nodes; MySQL deallocate statements and nodes; `using` aliases in the parsers; and casts in the generated grammar actions. All of them have to switch together or the build breaks. A test should parse a CREATE CREDENTIAL statement, including the database-scoped form, and check that `getCredentialName()` returns a `TObjectName` with the expected text.